When an invoice holding tickets from more than one membership is returned, only the first ticket's membership has its sold count reduced, and by the invoice's full ticket count. Each membership on the invoice should lose exactly the number of its own tickets returned, so sold counts stay accurate.

In the "modificar tabla de membresia" step of the return flow, the code looks up a single Membresia by tickets[0].MembresiaID and subtracts cantidadTicketsEnFactura from its vendidos. That holds only while every ticket on the invoice belongs to one membership. With two memberships, the first one's count falls by the total and can go below what it sold, while the second's is never touched. The cause is that the membership is taken from the first ticket alone. I'll group the tickets by MembresiaID and, for each group, load that Membresia and subtract the group's count, then keep the one SubmitChanges after the loop. I'm grouping rather than decrementing per ticket so each membership is looked up once.

MembresiaID seems to be nullable given the (int?) cast. A null key would make First() throw, as the old code already could, so that still needs a look. Whether cantidadTicketsEnFactura is used anywhere else also needs a check. A test should return an invoice with one ticket from each of two memberships, each starting with vendidos at 1, and expect both to end at 0.